Render actions cannot copy their viewport size from another action, and callers cannot get the nodes a traversal queued without reaching into a live internal list. A scene node's render states also sit in a plain stack, so a state in the middle of the stack cannot be taken out. Actions should support both, and state layering should keep working with individual states removable.

Today the traversal composes a node's states by copying StateStack to an array and walking it from the last index down. With a Stack that array puts the top first, so walking it backwards applies the states bottom-up. I am replacing the Stack on SceneNode with a list-backed RenderStateStack that supports Remove and Contains. Its array order would differ, so rather than depend on that I iterate its BottomUp view directly. That keeps the old composition order, with the base first and the top last, and it avoids a copy. A test should push two conflicting states and check that the top one wins.

The interface gains Set and BuildTraverseList, so this class implements both. Set copies ViewportWidth and ViewportHeight. BuildTraverseList runs Traverse(scene, camera) and returns a copy of m_traverseList, so a later traversal or a Clear on the picking side does not change what the caller holds. Any other implementers of the interface probably need the same two members.